When an add-in is unloaded from the add-in manager, its menu entries stay behind (for example "Ansichten-Info..." under Extras), and loading it again adds a duplicate. Unloading should remove the add-in's menu entries and its open window, and reloading should restore exactly one entry without errors.

The QuaneVel members of this enum are numbered 24 to 28. Their neighbours share numbers with toolbar ids, such as MNT_TOOLBAR_VIEW and PACTreeToolsCatalog both at 23. clsAddinWrapper.UnloadAddin uses these QuaneVel names to pick the menus whose add-in entries it clears. The entries were probably filed under the real menu-type numbers, not 24–28, so the clear-out finds nothing and the entries survive. I'll keep the names UnloadAddin already uses and give each member the number of the menu it stands for: tree project 1, services 2, tools 3, catalog 5, datamgr 6. I prefer that to rewriting UnloadAddin against another enum. I still need to check that no Select Case or lookup treats 24–28 as distinct ids, because the new values may now equal other members of this enum.

Unloading has other gaps too. A removed toolbar has to be disposed, or ToolStripManager still finds it by name. A window must still close when Mono ignores Close while the modal manager is open. The test should drive the manager: select the add-in, unload, then check that its status reads "entladen", the window is gone, and Extras has zero matching entries. After reloading it should check for exactly one entry and no new PWBOError errors.